Dropping a task file onto ArcGIS Pro should open it in the Task Assistant pane, showing its groups and their tasks as well as any top-level tasks. It should also bring the pane forward when asked. Today the pane's view model cannot load a task file directly. The drop handler declared in the configuration therefore has nothing to call. A file that cannot be read should fail with a clear open-task error rather than silently doing nothing.

The view model already exposes ProjectItems and Tasks and can show a task's steps through ShowTaskSteps, but it has no way to take a task file path and populate itself. I'm adding a LoadTaskFile(taskFile, show) method on the view model. It reads the file with TaskFileHelper.ReadLocalTaskFile and throws OpenTaskException with the helper's ErrorMessage on failure. It then builds a TaskAssistantFile from the config and task documents and sets it as TaskAssistantModel.CurrentTaskFile. For each group it creates a group item, adds its tasks as children, and wraps it in a group view model. Top-level tasks get a task item and a task view model. Both collections are cleared first, so loading a second file replaces the first instead of appending to it. Activate is called only when show is set. The return value is the file's Guid parsed with TryParse, so a malformed id yields Guid.Empty rather than an exception. The work is synchronous, so I return Task.FromResult; that keeps the signature awaitable for the module's ImportTaskFile wrapper, which the drop handler calls.

A test should build a small zipped task file containing a config and a tasks document. It should check that the drop handler record is registered for the extension. Loading through the view model should return the configured guid, list the group followed by the top-level task in order, list the group's children, and set the current file's title.